In the note entry screen (전표 입력), editing a sale that already has its own tax invoice goes wrong when a later sale has since created another invoice. The edited sale's new total should update its own invoice. The sale should stay linked to that same invoice and not be re-linked to the newest one. No extra invoice should be created. Today this case has no test coverage, so a mix-up between the sale's invoice and the latest invoice could corrupt tax records without anyone noticing. I want a regression test that pins this behaviour down.

The screen can create a tax invoice automatically on save when checkBoxAutoVat is on, radioButtonCreateReceiptYes is chosen, and a receipt type is picked in comboBoxReceipt. Each sale then carries a ta_no in noteData pointing at its row in taxAccountTable, which lives in taxAccount.dtz. The risky path is an edit. A user picks an earlier sale in dw_list, reloads it through dw_list_MouseUp, changes the amount and saves again. If the save logic finds "the invoice" by taking the latest ta_no, or by some other lookup not tied to the note being edited, the new total lands on the wrong invoice. The save might also relink the note or insert a fresh invoice. I still need to check how labelSave_Click picks the target on an update, but the test should expose any of these faults.

For the setup I add two clients, 가나상사 and 다라상회. I fix the date to the first of the current month and fire monthCalendarDate_DateSelected so both entries fall on one day. I enter a 110,000 sale for 가나상사 and save. Then I set the receipt type again, since it probably resets after saving, and enter a 220,000 sale for 다라상회. Two invoices should exist at that point, and I capture 가나상사's ta_no. The second sale matters because it makes "newest invoice" and "this sale's invoice" different rows. With only one sale, a lookup by latest ta_no would pass by accident.

Next I select the 가나상사 row in dw_list by matching notecompany, not by position, because the list order is not something I want to depend on. I change the amount to 330,000 and save. The test checks four things: the save message is "저장하였습니다.", the ta_no in noteData is unchanged, the invoice row with that ta_no shows a totalmoney of 330000, and taxAccountTable still holds exactly two rows.

I compare totalmoney through Convert.ToInt64 because the database may return a different numeric type. For the same reason, I compare taNo as the raw object read back the same way each time. If the test fails, I then fix the save path so that an edit updates the invoice already referenced by the note.